The code-behind for the UI views and pages, BarcodesView among them, has piled up using directives it no longer needs, along with per-class XAML compilation attributes. This clutter hides each view's real dependencies and makes them look coupled to unrelated namespaces. The code-behind should carry only what each view actually uses.

BarcodesView imports Constants, DataHandlers.Drivers, Implementation.AzureSystemDatabase, ViewModels.Base and Common.Localization, and nothing in the class body seems to use them. I plan to drop those and keep Drivers, UserInterface.Localization, ViewModels.Drivers, Pelratia.Base, Common.UI, Xamarin.Essentials and Xamarin.Forms. Xamarin.Forms.Xaml has to stay because the XamlFilePath attribute still depends on it. The same cleanup applies to the other views in the UserInterface project. Letting an IDE's remove-unused-usings action do it is faster, but I will check each file by compiling it rather than trusting the tool.

I am also removing the class-level XamlCompilation attribute from BarcodesView. Whether XAML is still compiled for this view probably depends on an assembly-level setting, and I need to check that. If no such setting exists, markup errors would show up only at runtime. LoginPage goes the other way and gains the attribute in place of its XamlFilePath, so I want to confirm this split is intended. To verify, the solution must build cleanly, and BarcodesView must still inflate and bind when it opens.